The fight test that launches a squadron only checks that it moves on the grid and that the battleship's deployable weapon can wear down and destroy the enemy squadron. Squadron-versus-squadron combat has no coverage at all. I want that scenario to check skirmish instead. Our squadron, sent after the enemy one, should engage it and hit it with its close-range weapon, and then be destroyed by the enemy. Skirmish is a core fight mechanic, and a regression there would currently go unnoticed.

Right now the test launches a squadron and moves it to a destination cell, waiting until it reaches the cell and is idle. It then fires the player ship's first deployable weapon at the enemy squadron's main cell again and again until that squadron's life reaches zero. Finally it checks that no enemy squadrons remain, that the enemy squadron is in beingRemoved, and that the enemy battleship is still alive. This covers grid movement and battleship weapons, but the squadron itself never fights. I plan to keep the launch-and-move part and replace the weapon loop with a skirmish sequence. Changing this test is simpler than adding a separate one, because the fight setup is already in place.

After the move, I have the player chase the enemy with TryChaseHco. I then wait until our squadron's EngagedTargetHco is the enemy and the enemy's life has dropped below LifeMax. At that point the test should check three things: SkirmishWeapon.source is set, which means the close-range weapon fires from somewhere on our squadron's ship visual; our state is skirmish; and the enemy has taken damage. Next I wait until the player has no squadrons left and check that ours is in beingRemoved. I also check that the enemy ended up damaged but not dead, with life above zero and below LifeMax. That last check confirms both sides actually traded fire and the outcome is what balance leads us to expect. If balance changes, this test will tell us.

The skirmish probably raises UI notifications. So the scene setup in the other test file also needs a "notificationHolder" on BattlefieldUI, or building the scene may fail. The test is renamed to describe what it now covers.